The namespace-attribute handling loops in the My namespace helper go through two arrays in an awkward way. Each one first computes a "last index" local and then loops with an inclusive bound. I want these written as plain, idiomatic loops that are easier to read and leave behaviour unchanged.

Two loops in this code follow the same pattern. One walks inScopePrefixes and inScopeNs, comparing each prefix with the attribute's local name. The other walks the attributes list and reads each entry's local name and its XNamespace annotation. Each loop first stores a count minus one in a local, lastScopeIndex or lastAttributeIndex, and then iterates while the index is less than or equal to it. That is correct but roundabout. The extra local adds noise, and the inclusive bound makes a reader stop to check for an off-by-one. I will replace both with the conventional exclusive form, i < inScopePrefixes.Length and j < attributes.Count, and drop the temporaries.

The iteration ranges are identical, including the empty case. Length or Count minus one gives -1 there, and the body never ran before either. The one semantic difference is that attributes.Count is now read on each pass rather than once. That matters only if something mutates attributes inside the loop, so that body probably still needs a look. The existing null guards stay in place. A test should check that prefix-to-namespace resolution gives the same results for empty, single-entry and multi-entry scopes.